The loan payment test checks only how the screen splits a payment after loading the releases. Nothing checks what happens once a part payment is actually posted. We need coverage for that path: a borrower pays less than what is due, the amount goes through the payment means screen, and it is posted the way that screen posts it. After posting, the loan account's balance, applied principal and applied interest should be correct, and the member ledger should show the interest paid on that transaction. Without this, errors in posting or in the ledger can go unnoticed.

The test `LoanPaymentLoadsTheReleasesAndSplitsThePayment` clears some transaction tables and sets loan type 1 to AP with a cash component. It inserts an slla0 account for 'LR9' / 'LT-1' with a balance of 24000 and opens the form. It then asserts that `dgvPayment` shows principal 14,000.00 and interest 5.67. That is where it stops. It never posts anything, so slla0's applied columns and the ledger built from posted payments are untested.

I'll extend the test rather than write a new one, because the setup (account, releases, journal) is already there. I fill in `txtPaidBy` and set `txtTotal` to 6000. I call `txtTotal_Leave` so the form reallocates the amount: less than principal plus interest, with interest taken first. Then I click `cmdPaymentMeans_Click`. That opens `frmPaymentMeans`, which probably blocks as a modal dialog. So I start a short `Timer` first. It finds the open `frmPaymentMeans` in `Application.OpenForms`, keeps a reference and closes it, and I read its `paymentList` and `paymentHeader` afterwards. Driving the means screen's own save buttons would mean more UI plumbing. Calling `ORAdapter.SavePayment` directly with those lists and a single CASH `PaymentMode` of 6000 on account 1010 reproduces what that screen hands to the adapter. The remaining arguments are zero, null or an empty `ARInterest` list. If the form never opens, `means` stays null and the test fails with a null reference. That is acceptable as a failure signal.

Posting writes payment rows that probably land in fp000/fp100 keyed by the member and the cross reference. So the test must also delete rows where crossReference is 'LR9' and memberId is 'LT-1' at the start. Otherwise reruns accumulate data and the ledger lookup stops being single.

The assertions should pin the arithmetic. The 5.67 of interest comes out of the 6000 first, leaving 5994.33 for principal. That makes slla0 read balance 18005.67, appliedAmount 5994.33 and appliedInterest 5.67, compared as decimals in column order. Then I build `generateledger` for 'LT-1' up to today on 'LR9', using loan type 1 from `LoanTypeAdapter.retrieveLoanType`. Exactly one entry should carry the returned `transNum`, and its `InterestPayment` should be "5.67". That checks that the posted interest reaches the ledger, not just the account row.